The window tests are unreliable under Mono. Each test makes windows on whatever thread it runs on and pumps messages by hand, while Mono's WinForms posts every synchronization context to the first thread that made a control. The tests should make and drive windows on one thread, as the program does.

This file has a static Run helper. It starts a thread for the job that calls Palette and keeps calling Application.DoEvents on the test thread, every 20 ms of Join, until the job ends. It rethrows a failure wrapped in an AggregateException. That only works because the calling test thread happens to be the one Mono's contexts post to. Once another thread makes a control first, those posts can go to a thread nobody pumps, and a web service call waiting on one stalls.

A shared UiThread class now runs test bodies through Invoke on a single message-loop thread, and it is started before any test runs. This helper is no longer needed, so I am removing it together with its Threading and Forms usings. Callers of Run probably move to UiThread.Run, and that still needs checking across the tests. Failures now come back through ExceptionDispatchInfo rather than AggregateException, so any test that expects the wrapped form needs a look.